When posting a sale fails with error ZAK-3000-1002 (invoice not found) or ZAK-3000-9255 (warehouse restriction), acknowledging the alert does not refresh the sales screen. The cashier is left on a stale sale. Acknowledging either alert should reset the screen.

On a failed sale post, the code reads AppSettings.WebReporter.SalePostErrorCode. For the two codes, it calls RefreshSalesScreen only when AlertHelper.InvoiceNotFound or AlertHelper.WarehouseRestriction returns DialogResult.Yes. These two alerts probably acknowledge with OK rather than Yes, so the refresh branch probably never runs. I still need to check what each helper returns. The cause looks like a mix-up between the two kinds of dialog. Confirmation prompts (fulfil, confirm invoice, open session, credit warnings) are compared against Yes. Plain acknowledgement alerts and dialog windows are compared against OK.

The fix is to compare both alerts against DialogResult.OK and leave the rest of the branch as it is. I won't accept both results, because that would hide the same mismatch elsewhere. Other callers across the app need the same check against their helper's real buttons. If the user closes the alert some other way, the screen is still not refreshed. A test should show that an OK result calls RefreshSalesScreen for each error code, and that any other result does not.